The local database class can't be set up from outside: there's no constructor that takes a logger and connection strings, and it still depends on the SQL Server CE assembly. The goal is to build it against a plain SQL Server database, for example one created fresh for automated tests.

Today BraraLinLocalDatabase has public connection-string fields, but its logger field TELREVEX is private and has no setter. It also imports System.Data.SqlServerCe, so anything that uses it has to ship that assembly. Tests need to point the class at a throwaway database and hand it a logger. I'll add a constructor that takes the logger and both connection strings, and drop the CE using. Setting fields from outside isn't an option for the logger because it can't be reached. I'm also making the class partial so schema creation and SQL helpers can live in a second file. The TVT property is an alias for TELREVEX, probably because some code refers to it under that name.

I still need to check that nothing else in this file uses CE types once the import is removed, and I need to find the existing callers that create the class, because their construction has to match the new constructor. A test should create a fresh database through the constructor and run updateDatabaseDefinition. It should then confirm that tables exist and that error stays unset.